Several battle checks compare `heroLogicType` against bare numbers: 6 for the flag hero and 0 for the player hero. Nothing says what those numbers mean, and a renumbering of hero logic types would break the checks without warning. The checks should refer to the named hero logic types, and their behaviour should stay exactly as it is now.

This file tests `modelData.heroLogicType` against raw integers in three places. One check returns false when the hero belongs to the local player or is type 6, the flag hero. Two others run only for type 0, the player hero. The first of those two reads the `DictHeroSkill` model and casts `actorUI` to `PlayerUI`. The other casts `actorModel` to `PlayerModel` to refresh the shadow model. The bare numbers hide the intent, and the casts quietly depend on 0 meaning "player". Another file has the same kind of check against 6 for its flag property.

There is a `DictHeroLogicTypeEnum` with `PlayerHero` and `HERO_FLAG`, so I compare against `(int)DictHeroLogicTypeEnum.X`. I cast to int rather than change the field's type, because `heroLogicType` is an int on the dictionary model. Changing it would spread into data loading and every other caller. I still need to confirm that `PlayerHero` is 0 and `HERO_FLAG` is 6. If either value differs, behaviour changes. A test should pin both values and check that the flag-hero and player-hero branches still fire for the same heroes.